Callers that hold the login-audit interface can only reach the audit method by supplying ActionRemarks, even though the implementation already has a variant that defaults it to empty. That variant should be callable through the interface too, and the library needs to build cleanly.

The interface declares only the full DB_InsertUpdate_Login_AuditTrail, which takes ActionRemarks. The implementing class also has an overload without it, documented as the full one with an empty ActionRemarks. That overload is internal, so code working through the interface cannot call it. I'll declare the shorter signature on the interface as well. Because an interface member implemented implicitly has to be implemented by a public method, that overload in the class also has to become public. A wrapper on the interface side is not an option, because an interface cannot hold behaviour here.

One thing to check is overload resolution. With five positional arguments, only the short form fits, since ActionRemarks has no default. A sixth argument passed as a literal null could match either overload, so existing call sites probably need a look for ambiguity. Other build breaks in the library, such as duplicate case labels, get fixed alongside. A test should call the short form through the interface and check that the audit is written with an empty remark.